Several identifiers in the app are misspelled (for example "CheckVesion", "StoptRecordCommand", "SelectRQCodeCommand", "ClearAutoIncreseLog"). The About page's links to the user agreement and privacy policy also label their web-page flag as "needSoundPassport", which doesn't describe it. These names mislead anyone reading or searching the code. Fix the spellings and use a flag name that matches its meaning, with no change in behaviour.

In AppAboutViewModel, CheckVersionCommand runs a private method spelled CheckVesion. That method returns early when IsLoading is set, so a second tap does nothing. Because the method is private, renaming it to CheckVersion only touches this file, and the public CheckVersionCommand name stays the same. The agreement and privacy-policy commands call NavigationService.NavigateAsync for CommonWebPageViewModel with a tuple argument whose third element is named needSoundPassport. That name probably comes from another page. I'll rename the element to immBack, which I expect is the name CommonWebPageViewModel uses for that flag; I still need to check that. Tuple element names don't exist at runtime, so the value-tuple type and the passed values (url, the Chinese title, false) are unchanged, and navigation behaves as before.

The sweep also fixes StopRecordCommand, SelectQRCodeCommand and ClearAutoIncreaseLog, and drops a redundant cast in CodeScanViewModel. The renamed public commands are probably bound from XAML by name, so every binding and caller must be updated or it will fail silently at runtime. A test should confirm the build is clean, that these bindings resolve, and that both About links still open the web page with the flag set to false.